The shared ball reference on our view components is named `yu`, and the replay toggle in the local shooting loop view is held in a field called `isRelay`. Neither name says what it holds: `yu` is opaque to anyone new to the code, and `isRelay` reads like a misspelled boolean when it is really a Button. Every view that places the ball, resets its state or shows its arrows has to use this unclear name. I want the ball reference and the replay button to have plain, descriptive names across all the views that use them, with no change in behaviour.

Every view component that deals with the ball reaches it through `yu`. The fight views and the local loop views set `yu.DummyType` from a parsed `DummyBall` name, call `yu.ResetBallState()`, find the `Arrows` child under `yu.transform`, and read its position or set its `LastShootTime`. `yu` is probably a member of a shared base such as `ViewComponetBase` or `VC_Fight`. In `LocalLoopShooting4` the button found under the `IsReplay` child is stored in `isRelay`, and `OnRelay` checks its label text to flip `yu.Replay` and swap the caption between "回放" and "取消回放". None of this is broken. The problem is readability: `yu` reveals nothing, and `isRelay` looks like a flag.

I'll rename the ball reference to `ball` at its declaration and at every use, and rename `isRelay` to `replayButton`. A plain rename is the right scope. Wrapping the ball in an accessor or changing how views get it would touch behaviour that works today. The task asks only for clearer names. I'll keep `OnRelay` as it is, since it is only wired up through `AddListener` in this file and renaming it gains little. The string "IsReplay" passed to `FindChildRecursive` must stay unchanged because it names an object in the scene hierarchy, not a code identifier.

The one real hazard is shadowing. In `VC_Shooting3` a local variable is already called `ball` (`var ball = yu.GetModel()`). Once the member is called `ball`, that local would hide it and could confuse later reads in the method. So I'll rename the local to `ballModel` and pass it to `Instantiate`. I also need to search for any other method that declares a local or parameter named `ball` in classes that inherit the field, because the compiler will not flag the hiding. I still need to check how the ball field gets its value. If Unity serializes it and it is assigned in the inspector, a rename would drop the saved reference unless the old name is kept as the former serialized name. If it is assigned in code, nothing extra is needed.

Beyond this file, the rename has to reach `VC_RoundPreview`, `LocalLoopKeeping`, `VC_Shooting`, `VC_Shooting3` and any other subclass or helper that touches `yu`. A project-wide search for the identifier, plus a clean compile, is the practical way to confirm nothing is missed. In `LocalLoopShooting4`, the `Enum.Parse` calls that build "DummyBall" plus `BallPosIndex` stay exactly as they are, including the comments about needing matching enum members.

Since behaviour should not change, a test should check that nothing moved. In shooter mode and in keeper mode with index 3, the ball should still be placed at `DummyBall3` and reset, and the ball's arrows should still be hidden. The replay button's first label should match the ball's `Replay` state, and each click should toggle both the flag and the caption. In `VC_Shooting3`, the high-poly ball should still be built from the ball's model and pinned where it was before.